The basic-data template (setter 3.1) cannot set a dimensioning's type description, formula reference, variant reference or depends-on-variant-only flag. The dimensioning table item's interface has no place for them, so those values are lost. Each value should be settable and keep what is set.

The dimensioning item interface currently stops at ShapeKey and SizeKey. The 3.1 template writes more than that into a dimensioning: a type description id, a formula reference, a variant reference and a flag saying it depends on the variant only. I am adding TypeDescriptionId as a Guid and DependsOnVariantOnly as a bool. ReferenceToFormulaId and ReferenceToVariantNumber become nullable Key16, because a dimensioning may have no formula or variant at all. The grading point uses a plain Key16 for its formula reference, and I am deliberately not following it here. I follow the existing ShapeKey/SizeKey pattern and use plain get/set auto-properties. The doc comment says each property keeps what is set, the same as the sibling interfaces that gain template fields alongside this one.

Every class that implements this interface has to gain the four properties. The Game.Data table class is one of them, and there are probably others that still need a look. A test should cover round-tripping: set each property, read it back, and check that null survives on the two nullable references. The template's extension methods write through these members, so they must compile against them.